In the help overlay, the image and text in each side panel are all placed at the panel's origin, so they sit on top of one another. Each side's image and text should be laid out side by side, offset from the panel, so the help reads clearly.

The help builder makes two panels with Objeto, PanelDerecho at (6, 2) and PanelIzquierdo at (-6, 2). It then adds an image and a text to each by calling Imagen("Moco", parent) and Texto("Texto", parent) with no position arguments, so every element lands on the same spot and overlaps. Other scene code already calls these helpers with coordinates, such as Texto(name, parent, "", x, y) and Imagen(name, parent, x, y). Using those overloads fits better than adding layout groups or moving objects by hand later.

I plan these positions: right image at (5, 2) and right text at (7, 2), left image at (-7, 2) and left text at (-5, 2). That repeats the layout on both sides, with each text to the right of its image. The text stays empty, because AyudaController probably fills it at runtime. I still need to check whether these helpers take world or local coordinates, since the values straddle the panel positions. A check should confirm that the image and the text on each side end up at different x positions.